The batch nursing record form cannot take part in the main-window patient hand-off the way other forms do. When the main screen asks the open forms to bring up a patient, this form does nothing, so a nurse has to scroll the record list by hand to find that chart. The form should honour the shared main-window contract and jump to and select the requested patient's row.

Today frmBatchNursingRecord already implements IPublicMainBy, for example Read_HistoryToNurse. But Hanbang is a plain Friend field, it has no Weibgu member, and it has no Read_IB handler. To fulfil the interface it needs Hanbang turned into a property that implements IPublicMainBy.Hanbang, a Weibgu property (I'll default it to "1"), and a Read_IB(jdR As JdIbRecord) method. Changing Hanbang from a field to a property keeps the same name and default of False, so existing reads and writes inside the project should still compile. Other callers that touch it by reference still need a look.

For Read_IB I walk the rows of spr_RecordList.Sheets(0). Each row's column-0 Tag holds a NursingRecord, so I match on its Chart against jdR.Chart. The Tag type check matters because some rows may hold no record. On the first match I set the active cell, add a selection for the full row, scroll it to the vertical centre with ShowCell, and stop. That way only the first row for the chart is selected, even when the chart has several entries. If nothing matches, the list is left alone rather than cleared, which seems right for a passive hand-off. A test should check three cases: a matching chart is selected and scrolled into view, a missing chart changes nothing, and untagged rows don't throw.